The rope/string collision routine in CObjectString, where an object is tested against each segment between joints, uses local names like pos_8, pos0_56, pos1_7, len01_56, bLen01_7 and pos8_0. Those names say nothing about what the values hold: the object's target position, last frame's segment ends, this frame's segment ends, segment lengths, distances from the hit point to each end. That makes the code hard to follow or change safely. I want these locals given names that say what they hold, with behaviour left exactly as it is.

The segment collision block in CObjectString works on several 2D values. It builds the object's target position from objOld plus velocity, minus half the acceleration, plus offset. It takes the segment's two joints as they were last frame (mPrevPos) and as they are now (mPosition plus mOffset). It rotates and shifts the target into last frame's segment space. It scales along the segment by the ratio of old length to new length. It offsets the old segment by r2 along n0, then runs Segment_Segment from objOld to the target. If that misses, it tries again with a ray of 2*r2 along the normal. On a hit it splits the reaction between the two joints, weighting each by distance from the hit point.

None of this is hard, but the names hide it. pos_8 is the object's target position. pos0_56 and pos1_56 are the previous-frame ends. pos0_7 and pos1_7 are the current ends. len01_56 and len01_7 are the old and new lengths. bLen01_56 and bLen01_7 are the distances from the hit to the first and second end. pos8_0 is the end of the fallback ray. The numeric suffixes carry no meaning I can use, so a reader has to rebuild each value's role from the code every time.

I'll rename them: objPos, prev0/prev1, cur0/cur1, prevLen/curLen, dist0/dist1 and rayEnd. Pairing prev and cur with 0 and 1 keeps the tie to joint i and next_idx, which the reaction code uses. I'm only renaming. I won't touch the math or fold the repeated Vec2Set calls into helpers, because any structural change could move float results in a routine that depends on exact comparisons such as curLen != 0.0f and the sign check on Vec2Dot(n0, objOld - prev0). Pure renames make review easy. Names like hankei and jki stay; I'm limiting this to the position and length locals.

One trap: prev0 and prev1 are overwritten in place when they're offset by n0 * r2 before the sweep test. The old code did the same with pos0_56 and pos1_56. So from that point "prev0" means the offset end, and dist0/dist1 are measured against the offset ends. I'll keep that order exactly and not insert an extra temporary, because that would change which points the distance weights use. The existing comment on the offset already explains it.

The wider cleanup probably has neighbouring objects getting similar treatment, such as clearer loop and temp names in the key block and round rock code. Those are separate, though. Nothing outside this method refers to these locals, so the rename stays inside the method. I should still check that none of the new names shadow a field or another local in the enclosing scope. objPos and pos in particular are close, and pos is the ref output of Segment_Segment, which I'm keeping.

Since behaviour must not change, a test should pin the results of this collision pass for a few fixed setups. Cases: an object sweeping across a moving segment; an object already resting inside the r2 band, so the fallback ray hits; a segment that rotates between frames; and a segment touching an end joint, where i == 0 or next_idx == JOINT_NUM - 1 must leave the anchor untouched. Checking objOffset, objVel and the joints' mOffset and mVelocity before and after the rename, and requiring identical values, is enough to show nothing moved.